The test classes label their class summaries and #region blocks with internal codes such as "J2", "J14" or "issue 4". Those codes belong to a numbering scheme that is not defined anywhere in the test project, so to a reader they mean nothing. The labels should name only the feature each region covers, such as nickname, settings or Facebook, so the tests read on their own. Test names and behaviour stay as they are.

LobbyAccountTests opens with a summary listing "J2 nickname, J3 settings, J4 Facebook account, J12 analytics, J13 local notifications, J14 lobby windows; REST errors 13 and 1003". Each #region repeats its code, for example "#region J2 nickname" and "#region J14 lobby windows". The J numbers point at an outside list of journeys, and a reader of the tests cannot resolve them. They also break easily: if that list is renumbered, the comments go stale with nothing to flag it. I want to drop the code prefix and keep the descriptive words, capitalising the first word so "J13 local notifications" becomes "Local notifications".

"REST errors 13 and 1003" I leave alone. Those are error codes the tests check, not tracking labels. The same sweep covers StartTests, TrainingTutorialTests, MatchEventsTests, LobbyRewardsTests, MatchJoinTests and LobbyShopTests. The "issue N" notes go too. In LobbyShopTests, "Short of money (J5, J7, J10; issue 10 …)" needs rewording to name the screens: perks, weapons, money window. Only comments and region names change, and no [Fact] method names change, so test discovery is unaffected and no new test is needed. A grep afterwards for leftover "J" plus a digit and for "issue" in the test comments is a sensible check.